Several menu scripts, including the loading menu, wrap values in casts to the type they already have. Examples are `as LanguageItem` after `GetComponent<LanguageItem>()` and `as MenuElement` on entries from `Elements`. The redundant casts clutter the code and make readers wonder whether a real conversion is meant. They should go, and each menu should behave exactly as it does today.

In LoadingMenu, the setup code checks `Elements` for "Diodes", "ButtonLanguage", "ButtonSound", "StarsCounter" and "ScreenBlinds2". For each key it finds, it does `(Elements[key] as MenuElement).gameObject.SetActiveRecursively(false)`. It then takes the "Hint" child's `LanguageItem` through `GetComponent<LanguageItem>() as LanguageItem`. The generic `GetComponent<T>()` already returns `T`, so that cast does nothing. The `as MenuElement` is redundant only if `Elements` already yields `MenuElement`. I still need to check that declaration. Other code keeps `Elements["TapBackground"] as ProcedurallyAnimatedButton`, a real downcast, which suggests the values are typed as `MenuElement`. If they were plain objects, the cast would be needed and removing it would stop the build.

I am only dropping the no-op `as` expressions. I am not touching null handling. An `as` to the same type never turns a value into null, so a missing "Hint" child or component fails the same way as before. The hint selection with `random.Next(0, hints.Length)` stays as is. The same cleanup applies to LotteryMenu's `tk2dTextMesh`/`tk2dSprite` lookups and diode `.gameObject`, and to LevelSelectionMenu's button text mesh. Downcasts that matter stay. A check should confirm the project compiles and that the loading menu still hides those elements and shows a translated hint.